The typed dataset classes in the MekmDataSetDa namespace carry many accessors that nothing in the project calls: row factories, add-row helpers, indexers, Count properties and per-column null checks or null setters. The extra surface makes the file harder to read and review. It also makes it unclear which table operations the application really relies on. I want each table and row class cut down to the members the code base uses today. Every member still in use must keep working exactly as now, and the project must still build.

Each table class in this namespace follows the same pattern. It has a Count over Rows, an index accessor that casts a row to the typed row class, a NewXRow factory that casts NewRow, and an AddXRow wrapper over Rows.Add. The overrides NewRowFromBuilder and GetRowType connect the typed rows to the DataTable. Each row class exposes typed properties through Get and Set. For nullable columns it also has an IsXNull check built on IsNull and, for many of them, a SetXNull setter that writes DBNull.Value. These helpers appear across the tables and columns in a largely uniform way, whether or not each one is needed.

The problem is that a large share of them is dead. I plan to remove members according to actual usage, so the result will not be symmetric. In DaState I keep SetRepairModeNull, SetBatteryStateNull, the SetHWStateDxNull setters and the others in that group, but I drop their matching IsXNull checks. For DeviceVersionLong, CSIII_Profile and CSIII_TeachRunning it goes the other way: I keep the check and drop the setter. DaReadLog keeps NewDaReadLogRow but loses AddDaReadLogRow. DaCsProfile keeps Count but loses its indexer, factory and add helper. DaCsLog and DaError keep their factory and add helper but lose Count and the indexer. DaConfiguration loses IsLogSizeNull and all the SetXNull setters for the Btr, Eff, Uvv and SmartLockV2Cfg thresholds, while their IsXNull checks stay. This uneven pattern is intended. Each member I keep should have at least one caller, and I still need to confirm every removal by searching the project for callers before I delete it.

I could make the API uniform by keeping both halves of each null-check pair, or every row helper on every table, simply for consistency. The uniform shape is exactly what created the dead code in the first place, though. A reader who sees AddDaErrorRow next to a missing Count learns something true about how the table is used. A uniform shape tells them nothing. I also do not want to move to a different base-class scheme. The Get/Set property machinery and the NewRowFromBuilder and GetRowType overrides stay as they are, because the DataTable depends on them.

The main risk is a caller outside normal compile-time references. That could be reflection, data binding by member name, or another assembly that consumes these public types. Names like NewDaOrdersRow or SetCSIIINull would not break a build if they were reached only through strings. I will check whether anything binds to these members by name. Callers that still need the removed behaviour have base-class equivalents: Rows.Count, Rows[i] with a cast, NewRow, Rows.Add, IsNull(name), and assigning DBNull.Value through the indexer. So nothing becomes impossible; it just becomes less convenient.

Nothing else should need to change if my usage search holds up. Any compile-time call site in the project that the search missed will show up as a compile error, which is easy to spot. Column definitions, the column name strings used by the kept IsNull checks and setters, and the table constructors all stay untouched. The stored data layout therefore does not change.

For tests, the first requirement is that the project builds cleanly. Beyond that, I want a test that fills each table through the kept factories and add helpers and reads values back through the typed properties. It should also check that each remaining SetXNull really makes the matching column DBNull. The remaining IsXNull checks must report true for a null column and false for a set one. Row type creation through GetRowType and NewRowFromBuilder should still produce the typed row classes.